Several of our hand-written Blazor components, FlexResponsive among them, write their BuildRenderTree override with a double-underscore builder parameter and a fully qualified RenderTreeBuilder type. This reads like a copy-paste and does not match normal C# naming, which makes the render code harder to read and maintain. It should read like ordinary hand-written C#, and the rendered output must not change at all.

In FlexResponsive, BuildRenderTree takes a parameter named __builder, typed as Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder in full. It opens a div with class, style and the splatted AdditionalAttributes. Inside that div it opens a CascadingValue<bool> named "BwIsFlexRow" whose ChildContent is a lambda over __builder2. The doc comment says it uses the same structure, sequence numbers and cascade name as Flex, so I treat Flex, Icon and the numeric input component as one cleanup. I rename the parameter to builder and the inner lambda parameter to content, and I refer to the type by its short name.

This is purely a change of names. Every sequence number (0 through 8), attribute name, the cascade name "BwIsFlexRow" and the open/close order stay exactly as they are. Diffing and the children that read the cascade rely on those, and Flex and FlexResponsive must keep matching each other. The short type name needs a using for Microsoft.AspNetCore.Components.Rendering. I add it to Flex and Icon. For FlexResponsive I still need to check that the file already has it, and I add it if it does not. A test should render both Flex and FlexResponsive and check that the markup and the cascaded BwIsFlexRow value are the same as before.